The Russian comments in the archive runner say the server is "в резерве" (in reserve) when its status reads "standby". In this product that state means the server is asleep (hibernation), not kept as a failover reserve, so the comments mislead readers. One doc comment also uses the odd phrase "тестовый крючок" for a test hook. Reword these comments so they say what actually happens. Behaviour stays unchanged.

Before the pause is requested, the code reads the status with ReadStatusStable. It returns PauseResult.NotNeeded if the status is not fresh or if the state is "down" or "standby". The doc comment on NotNeeded and the inline comment on that return both explain "standby" as "в резерве". A reader could take that to mean a hot-spare or replication reserve. Here, standby means the server is hibernating and has no open files to protect, which is why no pause is needed. I'm changing both places to "спит", and adding "(гибернация)" in the enum doc so the term is defined once. I keep the string literal "standby" as it is, because it is the actual status value, and renaming it would break whatever writes the status file.

The xml doc on the internal Run overload calls afterEachFile a "тестовый крючок". That is a literal translation of "test hook" and reads awkwardly, so I'm rewording it to "для тестов", which also matches the wording of the pauseNoAckTimeout line under it. All of this is comment-only. No logic, signature or condition changes, so no test needs to change. Other comments that describe standby as a reserve probably exist elsewhere and still need a look.